After adding a folder, editing a folder, cancelling, picking a node in the folder tree, or arriving with bad parameters, the folder maintenance page sends the user to the old folder "manage" page. Folder handling now lives on the add/edit page itself, with deletion handled separately. So these redirects take users away from where they were working and break the flow. Every one of these paths should land back on the folder add/edit page. Choosing a tree node should still open that folder there.

This code-behind handles several outcomes. A missing parameter on load ends in Alert_GoURL to Page_FileFolder_Manage.aspx. So do Btn_Add_Click and Btn_Edit_Click after calling Sub_File_InfoManager. Btn_Cancel_Click and TreeView2_NodeSelected use Response.Redirect to the same page, and the tree handler appends "?Mech_ID=" plus the node value. Folder work is being split: add and edit stay on this page, and deletion goes to a separate page. That delete page already sends its own bad-parameter case back to Page_FileFolder_Add.aspx. Leaving this page pointing at the manage page would send users somewhere that no longer fits the new layout.

The fix is to change only the target page name in each of those five places, to Page_FileFolder_Add.aspx. Messages, the Sub_File_InfoManager arguments and the Mech_ID query string stay as they are. I'm not adding a shared constant for the URL, because the rest of the page hardcodes URLs inline and a one-word swap keeps the change small. I still need to check Btn_Del_Click and TreeView1_NodeSelected. I also need to search the project for any other link, menu entry or redirect to Page_FileFolder_Manage.aspx, which probably should move to the add page too.

A test should confirm each path lands on the add page with the expected alert text: add, edit, cancel, and load with no Mech_ID. Selecting a folder in TreeView2 should land on the add page with Mech_ID equal to the node value, and that folder should be loaded for editing.